When a fight starts, the game state can fall back from BATTLE to PREBATTLE after the battle has already begun, because a late setup step overwrites it. The state should only move forward, so anything that checks for BATTLE keeps working, in both the normal and tutorial scenes.

A startup coroutine in GameScene disables the UI camera, yields one frame, and then sets currentState to PREBATTLE with no condition. If the state has already moved on during that frame, this write sends it back. The likely cause is ReallyStartGame or the tutorial flow setting BATTLE first, though I still need to confirm what advances it. Anything gated on BATTLE would then stop behaving correctly. I could remove the yield or route every state change through one ordered setter. The smaller fix is to assign PREBATTLE only while the state is still INIT, so this step can set up the initial phase but never overwrite a later one.

The fight tests currently wait only until PREBATTLE, so they never reach the point where the state could regress. I'll make the shared setup wait for BATTLE instead, for both TutorialScene and GameScene. In the movement test, after walking for half a second, I'll assert that currentState is still BATTLE. That check fails if the late PREBATTLE write comes back.